The drag-selection box draws its border colour across the whole rectangle and then the fill on top. With a translucent fill, the border colour shows through the interior. The box should show the border only as a frame, with the fill seen cleanly inside it.

Right now `DrawScreenRectWithBorder` paints the entire rect in `borderColor`, then paints the inset fill over it. That is only correct when the fill is opaque. The selection box uses a fill with alpha 0.25 over a border with alpha 0.75, so the interior blends both colours. I'll keep using the existing `DrawScreenRect` primitive and replace the single full-rect border draw with four strips. The top and bottom strips span the full width. The left and right strips sit between them, at height `rect.height - borderWidth * 2`, so the corners don't overlap and double-blend the translucent border. The fill draw stays exactly as it is.

In the existing test, a drag from (250, 560) to (430, 440) currently expects one 180×120 border rect. It now needs to expect five draws in a fixed order: top, bottom, left, right, then fill. With the 4-pixel border that is top (250,40,180,4), bottom (250,156,180,4), left (250,44,4,112), right (426,44,4,112), and the unchanged fill. A rect narrower or shorter than twice the border width would give negative sizes. That was already true of the fill, and I'm not addressing it here.